Aligning an 8×8 tint to a drawing location breaks when the location has a negative X or Y, for example a shape that starts partly off the page. It should wrap the tile the same way it does for positive locations. Separately, a blank pattern made from an existing pattern should keep that pattern's full size, height included.

The tint alignment takes `location.Y % 8` and `location.X % 8` as row and column offsets. The comment above it already warns that the location must be non-negative, because C# `%` keeps the sign. A negative Y gives a negative `offsetY`, and the row-rotation loops then index before the start of the array. A negative X yields a negative `offsetX`, which gets past the `!= 0` check and is used as a shift.

I don't want to clamp at zero or reject negatives. The tile is periodic, so the right offset is the true modulo. I'll use `((v % 8) + 8) % 8`, which maps -1 to 7 and -8 to 0, and replace the comment to say this.

`GetBlankPattern` calls the constructor with only `Width` and the byte array. I'll pass `Height` explicitly so the blank copy matches the source. What the two-argument form does with height still needs a look.

Tests should pin two things. A tint aligned at a negative location should equal the one at that location plus 8 on each axis, with no exception. `GetBlankPattern` should return matching width, height and length, all zeros.